The routing test that checks a request lands on its solution processor's queue targets the copy_move processor and its private queue. It should exercise the xmpprocessor processor instead, with the test's listener and the router call agreeing on that one processor and queue.

ARequestArrivesOnTheQueueOfItsSolutionsProcessor opens an MSMQWrapper on .\private$\copy_move, empties it, then asks a MediaRequestRouter for SampleTenant to send a request naming "copy_move" as the processor. It then waits up to ten seconds to receive the message on that queue. The test only works if the processor name given to SendRequestToMediaProcessor and the queue path it listens on match. So I am moving both to xmpprocessor, and I am not changing just one. The shape of the test stays the same: clear the queue, send, expect a null error, receive.

I probably need to check that the sample tenant's configuration really maps xmpprocessor to .\private$\xmpprocessor, and that the queue exists on the test machine. If either is missing, the receive times out rather than failing clearly. The request XML, which carries the accented filename Café Noël.jpg, and the assertions on the body stay as they are. The test should still pin down that the message arrives on the named processor's own queue.